In the video archive dialog, the check after the add-record-folder confirmation reads as if it tests something other than what it does. The condition should state plainly that the action stops when the user declines, so readers don't misread the flow.

After the confirmation question is shown in either branch, the code tests `!viewQuest.DialogResult == true`. DialogResult is a nullable bool, so the lifted negation maps false to true, true to false and null to null. Comparing that with true holds only when DialogResult is false. The real meaning is "return if the user said no," but at a glance it looks like "return unless the user said yes," which would also cover null. The rewrite to `viewQuest.DialogResult == false` keeps the exact current behavior while making that meaning visible. Writing `!= true` instead would change behavior for null, so I avoid it here.

A null result, meaning the dialog closed without a choice, does not return before or after this change. Whether it should is a separate question and still needs a look. Both branches get the same edit, and a similar negated comparison elsewhere becomes `!=`. A test should cover false, true and null results and confirm that only false returns early.